Sub-property value lookups in the table code are not scoped to the property being asked about. They start from the node found for the run context alone, so two property bag properties can end up reading each other's lists or falling back to the wrong defaults. Each lookup should return the values set for that property in that context.

Both lookups start from the same point, FindNode(Nodes, RunContext). The first walks parents until it meets a non-empty GetValues() list and otherwise uses the definition's defaults. The second returns GetDefaultValues() when RunContext equals DefaultContext; otherwise it takes the node's values, or the defaults if no node is found. The starting node depends only on the context and never on propertyKey, so the parent walk never runs along one property's own chain. A per-group node such as PropertyBagNode, which is keyed by group and property and whose GetParent moves to the same property in the parent group, fits this need. I want to start from the node for this property in this context, so I look it up with FindPropertyNode(propertyKey, RunContext).

The rest stays as it is: the walk up, the check for a non-empty list, the shortcut for the default context, and falling back to the defaults when no node exists. I still need to confirm how FindPropertyNode resolves its key. A test should give two properties different values in one context and check that each lookup returns its own list, and that a property with nothing set inherits from its parent group.